A few problems in the WBS and deliverable screens need fixing. Ad-hoc sub-tasks under an admin task get a shorter UI reference than other items, so anything that reads that path back probably finds the wrong node. Deliverable search with two spaces between words matches every deliverable. The deliverable tree does not reliably expand after a search, because the expansion does not go by what is in the search box. Selecting a node in a tree other than the WBS tree marks the active node in the WBS tree instead. Each should behave consistently.

In the admin-task branch that builds ad-hoc sub-task nodes, `adHocSubTaskRow.ui_ref` gets only `TaskNode.Index + "," + adhocSubTaskNode.Index`. The comment even says this branch differs from the four-part path written just above. Code that resolves a node from `ui_ref` probably expects category, service, task and sub-task indexes, so these rows point somewhere wrong or fail to resolve. I will write the full four-part path from `CategoryNode`, `ServiceNode`, `TaskNode` and `adhocSubTaskNode`, matching the earlier write, and update the comment. Readers of `ui_ref` still need a look to confirm they all expect four parts.

For deliverable search, the text is trimmed and then split on single spaces. Two spaces in a row give an empty word, and every name contains the empty string, so the search returns everything. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those words and keeps the "any word matches" rule. If the text is only spaces, the trim and split give an empty list. That sits in the else branch, so it is probably guarded earlier, but `GenerateSearchBasedDeliverableTree` should be checked with an empty array. The expand-all check uses `strCriteria.Trim() != ""`. I am not sure that value follows the search box in every path, so I will test `txtDeliverableSearch.Text` directly. It must be non-empty and must not equal the "search deliverable" placeholder, compared trimmed and lower-cased. Then the tree expands only when a real search is in place, even after the user collapses nodes.

In the node-selection method, the active node is set on `treeViewWbs` even though the code works against `targetTreeview`. If the target is a different tree, the wrong tree gets an active node that is not one of its own. I will set `ActiveNode` on `targetTreeview`. Tests should cover four things. A new ad-hoc sub-task should get a four-part `ui_ref`. Searching "Test  Plan" with a double space should match only names that contain "Test" or "Plan". The placeholder text should not expand the tree. Activating a node in a non-WBS tree should leave `treeViewWbs` unchanged.